When the saved stats file cannot be read at startup, the mod keeps going with empty totals, and the next save overwrites the file. A player can lose all their accumulated stats this way. A failed load should leave the existing file untouched, and an explicit reset should still work.

Right now `Load` wraps everything in a try/catch. On any exception it logs a warning and leaves `Data` as the fresh `StatsData` it already had. `Save` doesn't know that, so the next call writes that empty object over the file that failed to read. The file might only be half-written, or locked for a moment, and its totals could still be recovered, but this wipes them out. I'll record the failure in a private `_loadFailed` field. `Load` clears it at the start, so a later reload that succeeds lets saving work again. The catch sets it, and `Save` returns early while it's set.

I considered backing up or renaming the bad file instead. That's more machinery than I need, and skipping the write is enough to protect the totals. The reset method is different: the user explicitly asks for fresh totals there, so it clears the field before calling `Save`. The cost is that stats gathered after a failed load aren't persisted for that session.

Tests should cover three cases. A corrupt file must be byte-identical after `Save`. A successful reload must make `Save` write again. A reset after a failed load must write empty totals.